Timer end times are sent and shown wrongly. An end time of one hour, five minutes and nine seconds should come out as "01:05:09", with two hour digits, in both EndTimeString and the countdown text, but today it does not. A three-digit typed time such as "105" should mean 1:05, not hour 10 and minute 5. Setting an end time that cannot be read should mean "no limit" rather than silently keeping the previous end time.

The EndTime setter only assigns EndTimeTimeSpan inside the branch that builds it from hours, minutes and seconds. When that branch is skipped, the old value stays, so the zero "no limit" check that follows can see a stale end time. I am adding an else that resets EndTimeTimeSpan to TimeSpan.Zero, so it falls into the existing no-limit path, which stores an empty string. Both the countdown text and EndTimeString format with @"%hh\:mm\:ss". The comment next to it claims this gives "01:05:09", but "%" is the prefix for a custom format made of one specifier. Combined with "hh" it does not reliably give two padded hour digits. Plain "hh" does, and it still leaves out the day part. I am changing both call sites so they stay consistent. In the time-input parser, the three-digit "Hmm" case takes two characters for hours and one for minutes, which is backwards. It should be one hour digit and two minute digits.

A test should pin down that an end time of "1:05:09" gives EndTimeString "01:05:09". The constructor starts a Windows multimedia timer, so the test should build the object the way a stored timer is read, without running the constructor. The existing GetStringFromTimeSpan expectations ("1:05:09", "04:07") belong to a different formatter and should stay as they are.